The SQL generator produces wrong SQL in two cases. When a filter uses a subquery that is itself a summarization, such as "Cat IN (SELECT Cat FROM T GROUP BY Cat)", the subquery's GROUP BY is dropped or mixed up with the outer query's grouping. Numeric constants also come out in the machine's current culture, so under de-DE a constant 1.5 becomes "1,5" and the SQL breaks. Both cases should generate valid SQL whatever the nesting or locale.

The generator keeps one groupByExpressions list per instance and only emits GROUP BY when subQueryDepth is 0. A summarization nested inside a table subquery goes through the path that saves and restores currentTableNode. It adds its grouping fields to that same shared list, but never emits them because the depth is non-zero. Those fields then leak into the outer query's GROUP BY, or get lost. Scoping by depth is the wrong tool here. Each base table expression needs its own grouping list. So I'll make the field non-readonly and save it next to currentTableNode. I give the subquery a fresh list while GenerateBaseTableExpression runs, then restore the outer list afterward. With that scoping in place, the subQueryDepth == 0 guard can go and GROUP BY is emitted at any depth. I still need to check whether other callers relied on that guard to suppress grouping in correlated or scalar subqueries.

Separately, the fallback branch for constant values uses value.ToString(), which follows the current culture. Convert.ToString(value, CultureInfo.InvariantCulture) keeps decimals as "1.5". Tests should cover two things. First, an IN filter over a grouped subquery should generate "... IN ((SELECT "Cat" FROM "T" GROUP BY "Cat"))" and return the expected rows. Second, a double constant generated while CurrentCulture is set to de-DE should render as 1.5, with the culture restored in a finally block.